When a chart module view is floated or docked again under Mono, its presenter gets set up a second time. This happens because Load fires again, so the lists are filled again and the setup work is repeated. The presenter should start exactly once for the life of the view, however often it is re-hosted.

Right now OnLoad calls _presenter.OnViewReady() every time it runs, and only then calls base.OnLoad. The comment there says the presenter fills the lists before Load handlers see them. Under Mono, Load is raised again each time the handle is recreated, which happens when the view floats or docks. So OnViewReady runs again, and the lists are probably filled a second time and other start-up work is repeated.

The fix is a per-instance flag, _viewReady, set just before the first OnViewReady call, so later OnLoad calls skip the presenter. base.OnLoad still runs every time, and its order relative to the presenter stays the same. I prefer this to detaching the handler or moving the call into a handle-created event, because those would also fire on re-creation.

The sibling views have the same OnLoad pattern and need the same guard. One of them calls base.OnLoad first, so its guard goes after that call. A test should re-create the handle and check that the lists are not filled twice.